When the example command-line tool lists mods and hits a mod descriptor that is broken (for example a Hoi3 TFH .mod file with no path entry), the exception escapes the program and the process crashes with a stack trace. Instead, the tool should print a single readable line naming the corrupt file and the reason it is bad, and exit with code 1, so scripts and users can tell what is wrong.

Right now Program loops over system.EnumerateMods(), prints each mod, and calls CreateResolverForMod when the sixth argument matches a mod. Either call can throw CorruptModFileException, and nothing catches it, so the process dies with an unhandled exception. I'll wrap the whole enumeration loop in a try and catch CorruptModFileException there. The handler prints ex.Message and, if there is an InnerException, appends its message in parentheses, because that inner message carries the actual reason, something like the missing 'path' node. Then it returns 1. Catching around the loop rather than around each call keeps it simple: once a descriptor is corrupt there is no trustworthy resolver to continue with, so stopping is correct.

The test should load the Mirarex.Pdox.Example assembly by name and invoke its EntryPoint with the arguments "files", the game path, "Hoi3Tfh", "events" and "*.txt". The fixture is a tfh/mod/bad.mod that contains only a name. Console output gets redirected to a StringWriter. The test then checks that the return code is 1 and that the trimmed output is exactly "Corrupt mod file: <path> (Missing node 'path'.)". That pins both the outer message format and the appended inner reason. The test depends on the message texts staying as they are, which probably still needs a look against the exception's constructor.